If the account-deletion confirmation popup is dismissed without a choice, for example by tapping outside it, the account is still deleted. Deletion should go ahead only on an explicit "yes". Any other result should keep the account and clear the loading overlay.

Today the handler awaits ShowPopupAsync on a ChoicePopUp. It bails out, dispatching TurnOffLoadingOverlay and returning, only when the result is a bool and that bool is false. When the popup is dismissed without a button press, the result is probably null or some non-bool value. That skips the whole check, so the code falls through to the loading screen and the delete call. The guard is written the wrong way round: it lists the one way to cancel instead of the one way to continue.

I'll invert it using the pattern `result is not true`. Every outcome except a boxed true, meaning false, null or any other type, then takes the early-return path and turns off the overlay. This also drops the cast. The success path after the guard doesn't change. A test should check three cases: true deletes, false aborts, and a null result aborts and clears the overlay.